The main window should not rely on the application being started elsewhere before it is created. At run time, constructing it should start the application behind its splash and end the process if startup fails or is declined. The designer must still open the form.

At present the MainForm constructor only calls InitializeComponent, so it assumes App has already been initialized. Startup should move into the constructor, guarded by Settings.InDesignMode so the designer never triggers it. Before the form builds its controls, I call App.Initialize(this, …) with whatever BeforeInitialize returns for the splash, or null when no handler is attached. If that returns false, I call Environment.Exit(0), ending the process the way Main would. I do not return a half-built form. Because initialization now runs before anything else in the constructor, it may reach the app-level action queue. The actionQueue field is therefore created in its initializer, so it exists before App.Initialize runs.

Data read during this early startup may contain null text columns. The typed-row Value helper will return an empty string for those, because callers test against null and empty alike. Other null columns will still throw. Tests should check four things: design mode skips App.Initialize; a failed or declined startup ends the process; the queue is non-null during initialization; and a DBNull string column reads as empty.